DocumentDownload and EntityDownload in MongoBuckets report their result wrongly. They return true whenever a file already sits at the requested path, even if nothing was downloaded. They return false when the download did write a file but gave it a different extension than the caller asked for. Callers need the return value to say whether the download actually produced a file. Separately, raising ErrorFired should not fail when no one has subscribed to it.

Both download methods call DownloadFile and throw away what it returns. They then test File.Exists(path) on the path the caller passed in. As the existing comment says, that test also succeeds for a file that was already there before the call. DownloadFile probably chooses the real file name itself, likely taking the extension from the stored file, so a good download can end up beside path and the method still reports false. DownloadFile returns a string, which is probably the path it wrote. I'll keep that value and check File.Exists on it, and rewrite the comments to say the extension may differ. I'm not adding a second check at path: that would bring back the stale-file false positive. I still need to confirm what DownloadFile returns when it fails, because File.Exists is false for null or an empty string, and that is the outcome I want.

ErrorFired is also null until someone subscribes, so any raise site that invokes it directly would throw. Giving it an empty delegate as its starting value removes that risk without touching the callers. Tests should cover three cases: a stale file at path with a failed download gives false, a download saved under a different extension gives true, and raising the event with no subscribers does not throw.